When the player turns sound off, a sound that is already playing on the player keeps going, and turning sound back on doesn't bring it back. Toggling sound should immediately stop and resume it. Also, touching a bomb should no longer play the bomb sound from the player's trigger handling.

Right now `SetSound` only stores the flag in `mSound`, so it affects future decisions but does nothing to audio already in progress on the player. The player holds a `mySound` object. Flipping the flag leaves that object alone, which is why a running sound outlives a mute. I want `SetSound` to act on it directly. When turning off it should call `Stop()`. When turning on it should call `ContinuePlay()`. It also needs a null check, because `mySound` may not be assigned yet when the setting is applied. That way the existing entry point behaves correctly without callers having to do anything extra. Since the method is virtual, any overrides in subclasses still need a look to make sure they call through or replicate this.

Separately, `OnTriggerEnter` plays `ESndGameSound.Bomb` for colliders tagged "Bomb". That sound is probably now triggered elsewhere, such as the bomb's own handling, so I'm dropping that branch to avoid a duplicate. A "Bomb" collision then falls through to the remaining checks and still reaches `base.OnTriggerEnter`.

Tests should check three things. Muting while `mySound` is playing stops it, and unmuting resumes it. A null `mySound` doesn't throw. Touching a bomb plays the bomb sound exactly once.